The skill 3 sequence in PlayerObjManager hard-codes 0.3 seconds for each of its three tween stages: the jump, the scale-up of the skill image, and the slide that follows. Nobody can retune the pacing of one stage without editing code, and nothing ties the stages to a named setting. Each stage's duration should be adjustable on its own, with today's feel kept as the starting point.

Right now the skill 3 chain runs three tweens, each with fDuration set to the literal 0.3f. The first moves the player and finishes into "SkillScaleUp". That one scales the skill image from 0.3 and finishes into "StartSkill3Init". That one slides the image from (-63, 258) and finishes into "WaitPlayer". Because the three numbers are identical literals, a designer tuning the animation has to find the right one by following the callback chain. I'll give each stage its own field, fSkill3Init, fSkillScaleUp and fStartSkill3Init, named after the method that uses it. I won't use a single shared value, because the point is to tune the stages independently. Each field should default to 0.3f, probably as a public or serialized field, so behaviour stays the same until someone changes it. I still need to check where they are declared and whether any prefab already serializes values under those names.

The chain only moves forward through the strFinished callbacks, so changing durations never reorders the stages. A duration of zero or less would need checking against how UISupporterUtil handles it. A test should check that with the defaults each stage still lasts 0.3 seconds and the callbacks still fire in order.